The receipt handler for RKeeper has several local variable names that make the code harder to read and review. One is a misspelled `termanMatch` for the terminal-id regex match. Others are vague, like `reader2` and `obj`. One, `JsonStr`, is PascalCase even though it is a local. These handle fiscal data such as terminal IDs, signatures and refund JSON, so names that are unclear or wrong invite mistakes when someone changes this code later. I want these locals renamed so they say what they hold and follow normal C# camelCase rules, with no change in behavior.

The handler deserializes the saved XML into a `FiscalDocument` through a `StreamReader` called `reader2`. No `reader` sits beside it that would make a "2" suffix mean anything. It is just the reader over `filePath`, so `fileReader` says what it is. This is a `using var` declaration, and its scope and disposal timing stay the same under any name.

In the refund path, the code takes `GlobalFiscalId`, HTML-decodes it, and runs four regexes for the `t`, `r`, `s` and `c` query parameters. Three of the matches are named after their targets: `receiptSeqMatch`, `fiscalSignMatch` and `dateTimeMatch`. The terminal one is `termanMatch`, which looks like a typo for "terminal". I rename it to `terminalMatch` so it lines up with `terminalId`, the value it feeds. The pattern, the `IgnoreCase` option and the `TrimEnd('"')` stay untouched.

Later in the same path, the refund receipt is serialized into `JsonStr`. That string is logged and then stored as `Json` on the object built from `fiscalResult.Result`. A PascalCase local reads like a property, and next to `Json = JsonStr` that is confusing. I use `jsonStr` and update both places it is used. The `Json` property name stays as it is, because that is a member of another type and belongs to it.

Both the refund success branch and the sale success branch build a `JObject` named `obj` from the receipt. Each one overwrites `ExtraInfo.CardType` with a label and clears `CardNumber` unless the card type is 3. Each then passes the object to `Utils.CreateHttpResponseString`. I rename both to `receiptJObject`. The refund version nulls the values and the sale version uses `string.Empty`. That difference is existing behavior, and a pure rename should not touch it.

I considered whether to go further, for example pulling the duplicated card-type labelling into a helper, since the two blocks are nearly the same. I decided against it. The goal is readability without any behavior change, and merging the two would force a decision about the null versus empty-string difference. That belongs in its own change. I also keep each rename inside its own method. The two `obj` declarations live in separate scopes, so renaming both the same way cannot cause a clash. I still need to check that nothing else in those scopes already declares `receiptJObject`, `jsonStr`, `fileReader` or `terminalMatch`. A duplicate would fail to compile, so the build itself will catch any conflict.

Every change is local to this file, so no other code needs to change, and nothing outside the file refers to these names. For testing, the goal is to pin down that output stays identical. A refund XML with a `GlobalFiscalId` carrying `t`, `r`, `s` and `c` parameters should still yield the same terminal ID and other values. The logged refund JSON should still match the `Json` stored on the result. The HTTP response for both sale and refund should still carry the same `CardType` labels and the same blanked `CardNumber`: null in refund, empty string in sale. If characterization tests like these exist or can be added cheaply, running them before and after confirms the rename is safe.